The image-printing code in the network printer class is hard to follow because two of its key size values have misleading names. "Feather" actually holds the number of bytes per raster row (width divided by 8, rounded up). "FeatherHeight" holds the number of 8-dot bands covering the image height. Anyone checking the GS * transposition or the GS v 0 header has to work out what these names mean before they can see whether the byte counts are correct. I want these values named for what they hold, and the comments that refer to them to match, with no change to what gets sent to the printer.

In the bitmap printing path, two locals are set up early. Feather is newWidth / 8, incremented when newWidth % 8 is non-zero. FeatherHeight is height / 8, incremented when height % 8 is non-zero. Everything after that depends on them. The print_data buffer is sized Feather * FeatherHeight * 8. The row-packing loop runs x from 0 to Feather. The GS * branch builds a buffer of Feather * FeatherHeight * 8 + Header_size, walks x up to Feather * 8 and d up to FeatherHeight * 8, and reads print_data at d * Feather + x / 8. It writes both values as single bytes into printdata[2] and printdata[3]. The GS v 0 branch writes Feather low byte then high byte, then sends Feather * height bytes of raster.

The problem is only naming. "Feather" says nothing about bytes per row, and "FeatherHeight" reads as a height in dots when it is really a count of 8-dot bands. Because of that, the comments have to explain the names in each place they are used, and a reader can easily confuse FeatherHeight * 8, which is the padded height, with height. I will call them widthBytes and bandCount, since that is exactly what the existing comments describe: bytes per row, rounded up, and the number of 8-dot bands needed to cover the height.

I considered replacing the manual round-up with (n + 7) / 8 while I am here. I am not doing that. This should be a pure rename that a reviewer can confirm by reading, and changing arithmetic at the same time makes that harder. The same goes for the width used in the row count: it stays newWidth for the byte count while the transposition still checks x < width, and I am keeping that as it is. The single-byte truncation in the GS * header also stays. Its comment simply changes to the new names.

Edge cases are only about getting the rename complete. Every use has to change together, including the buffer size, the loop bounds, the index d * widthBytes + x / 8, both headers and the Send length. Otherwise the code will not compile, or, worse, it could pick up some other variable that happens to share a name. The comments that name the variables also need updating. These are the worked example "width 10 gives widthBytes 2", the note about padded rows staying in range up to bandCount*8, and the GS v 0 example "widthBytes 72 gives 72,0". Without that, the comments refer to names that no longer exist.

Beyond this method, the same cleanup runs through related code. Another file renames TPross to gray and the misspelled GS_v_0_heder to GS_v_0_header. Other files probably get similar treatment, so I should search the project for any leftover Feather identifiers or comment mentions and make the names consistent throughout.

A test should show that the printer output is byte-for-byte the same. For a fixed image, say 10 dots wide and 20 high, the GS * header bytes, the transposed data and the GS v 0 header plus payload should match what the code produces today. For that image the expected values are 2 bytes per row and 3 bands. A width that is a multiple of 8 should also be checked to confirm no extra byte is added.